The Discogs plugin is hard to read in several places. Local variables carry meaningless names such as year2, x, y, a, url2 and searchFor2, so a reader has to trace each one to learn what it holds. There are also leftovers that add noise without effect, such as calling ToString on a value that is already a string and casting a literal to byte where the type is already implied. I'd like these spots tidied so the names say what the values mean and the redundant bits are gone. Behaviour must stay exactly the same.

The file's logic is fine in these spots, but the names get in the way. In the release-date block, the released element's value goes into year2, is cut before the first dash, and is parsed into res.Album.ReleaseYear. There is no other year variable in that try block, so the "2" suffix tells the reader nothing. In the image block, x and y hold the parsed match.width and match.height and then feed imageInfo.Width and imageInfo.Height. In the credits handling, two separate scopes each declare a bool a: one for the presenter check and one for the featuring check. Further down, url2 holds the artist's url elements, and searchFor2 is a temporary that exists only to build the "…, the" form of the search string.

My plan is to rename each of these after what it holds: year, width, height, presented, featured and urls. None of the new names should clash with anything in the enclosing scope. That needs a quick check for width and height inside the image loop, and for presented and featured, which live in separate branches of the role check. I am deliberately not moving any of this into helpers or merging the two near-identical search-result queries. That would be a larger structural change, and the point here is only to make the existing code read clearly without changing control flow.

The redundant bits are small. Element("summary").Value is already a string, so the ToString call in both query projections adds nothing, and removing it leaves mSummary with the same type and value. In the image block, imageInfo.ImageType is assigned (byte)0. Dropping the cast is fine if ImageType is a byte, because a constant 0 converts implicitly. That property's declared type still needs a look, and I expect it to be byte given the current cast. For the "The" handling, I can fold searchFor2 straight into the assignment: searchFor becomes searchFor.Substring(3, searchFor.Length - 3) + ", the". That is the same expression, just without the intermediate variable, so the leading space that Substring(3, …) keeps is still there, as before.

I am leaving the presenter condition's expression itself alone. It ORs several IndexOf(...) != 0 checks, which reads oddly next to the featuring check's >= 0 tests. Changing what it computes is outside a rename-only pass, and that condition deserves its own look afterwards rather than being quietly altered here. The try/catch around the year parse and the TryParse fallbacks to 0 for width and height also stay as they are.

Nothing outside the file should be affected. Every renamed identifier is a local or an anonymous-type consumer within one method. The anonymous-type member names (mTitle, mSummary, mURI, mtype, name) stay the same, so the code that reads them needs no edits.

Existing tests, if there are any, should keep passing unchanged, since nothing observable changes. If I add checks, they should pin down the behaviours these renames touch. A released value like "1999-05-01" should still yield 1999, and a plain "1999" should parse directly. Non-numeric width or height should produce 0. ImageType should still be 0. An artist search starting with "The " should still be rewritten and URL-encoded the same way as before.